An OutlookBand built with just a caption is only half set up: it has no title label and no item list, so Refresh and Items fail unless the three-argument constructor is used. Caption-only bands should work like any other band. Separately, the title setup leaks a Graphics object.

The single-argument OutlookBand constructor only stores the caption in the text field. Its own doc comment admits that it creates no title label and no item list, so anything that touches Refresh or Items on such a band probably hits a null. The three-argument constructor does all of that setup, which takes the caption, program code and image. I can chain to it with an empty program code and a null image instead of copying the setup. I still need to check that a null image is handled where the label's image is set. Keeping the existing assignment of text in the body does no harm. I'll rewrite the doc comment to describe a caption-only band.

In the title setup, lbltitle.CreateGraphics() is called only for its side effect, and the returned Graphics is never disposed, so one native handle leaks per band. Calling Dispose on it right away keeps the side effect and frees the handle. A test should build a band from a caption only and check that Refresh and Items work and that the padded title shows the caption.